The doc comments on MainLogic's room-to-match coroutines are longer than they need to be, and they repeat detail that the method bodies already make clear. They should be trimmed to short summaries that still say what each coroutine waits for. This keeps the summaries readable at a glance and consistent with the terser comment style going in across the client.

PrepareRoomToMatch's summary takes two lines to say that it counts RoomData.nCountDown down a second at a time while the room waits for its dancers' downloads, stopping when the match starts or the count runs out. RoomToMatch's summary says that it waits out the remaining countdown so every dancer starts together, and then that it loads the match over the room's players. The second clause restates what the body plainly does. I want one line each: keep the countdown-while-downloading sense and the stop conditions for PrepareRoomToMatch, and keep only the "starts together" purpose for RoomToMatch. The stop conditions stay because they are not obvious from the signature alone.

This touches only comments, so behaviour and the signatures with stageInfo and nCountDown stay as they are. There is nothing for a test to pin down beyond the project still building. Doc comments in other logic classes are being trimmed the same way, with the same aim of keeping the non-obvious part, such as the quit tips.